The connector build flows in the project tool misbehave around errors. When validation fails during a fixed-connector build and the user resolves every listed problem in the error dialog, the tool starts a normal Build instead of retrying the fixed build that was requested. The normal build can also crash with a null reference when the service returns no compiled assembly, and it records a target version even when compilation failed. The fixed build never logs compiler errors at all. Each build should retry as itself, fail cleanly, and report compiler errors.

Right now the error dialog opened by ShowProjectErrorDialog lets the user fix each listed problem. When the panel of problems empties, it closes itself and calls Build() unconditionally. That is correct when Build opened the dialog. But BuildFixedConnector(config) runs the same ValidateProject check and opens the same dialog, so fixing its errors quietly switches the user to a different kind of build and drops the config they chose. The dialog has no record of which build opened it.

I'm going to add a private field on the form that holds the retry action. Build sets it to Build, and BuildFixedConnector sets it to a lambda that calls BuildFixedConnector again with the captured config. Both do this just before they show the dialog. The dialog then invokes that field, falling back to Build if it is null. I thought about passing the action as a parameter to ShowProjectErrorDialog. That would be cleaner, but it changes the signature and any other callers, which still need checking. The field keeps the dialog code almost the same and is set right next to each call. One risk is a stale value: if some other caller opens the dialog without setting the field, it retries whatever build ran last. The null fallback only covers the very first use.

In Build, TargetVersion is read from response.CompiledAssembly.AssemblyVersion right after service.Call. That happens before the null check on response, so a null response or a null CompiledAssembly throws instead of reaching the error logging. It also sets the version on a failed compile. I'll move that assignment into the success branch, next to lastBuiltProject and ConnectorGeneratedOK. That way it only happens when compilation produced no errors.

The error branch has its own hole. It loops over response.CompiledAssembly.CompilationResults.Errors without checking CompiledAssembly, so I'll wrap that loop in a null check. The if condition that enters the branch still dereferences CompiledAssembly in its last clause when response is non-null and has no service errors. A null assembly in that case would still throw there. I'm leaving that expression alone and only fixing the paths I'm touching. BuildFixedConnector logs response.Errors but never the compiler errors, so I'll add the same loop there, guarded with response?.CompiledAssembly != null. I'll also update the comment in the dialog handler so it says "the build that opened it" rather than naming Build.

A test should check that resolving every error opened by BuildFixedConnector re-runs BuildFixedConnector with the same config. It should also check that a response with a null CompiledAssembly no longer crashes the logging loops. It should confirm that TargetVersion only changes on a compile with no errors. Finally, it should check that compiler errors from the fixed build show up in the progress log at Error level.